When a unit of work carries several dirty items for one model, only the last item's answer decides whether analyse and solve runs. An earlier item that needs a re-solve is lost if a later one does not. Any dirty item needing analyse and solve should trigger it.

Inside the loop over unitOfWork.DirtyItems, each call to the strategy's ProcessDirtyItem assigns its result straight to isAnalyzeAndSolveRequiredForDirty. So for a model whose name key matches, the per-model flag ends up holding only the last dirty item's answer. The comment above the loop even says so. That value is then OR-ed into isAnalyzeAndSolveRequired. A true from an earlier item is silently overwritten, and the simulation can skip a needed analyse and solve depending on item order.

The fix is to accumulate with |= so any true sticks. I keep the per-model local rather than writing directly into isAnalyzeAndSolveRequired, which keeps the structure unchanged. With |= every ProcessDirtyItem call still runs; it is not short-circuited. That matters because the strategies probably have side effects on model or work. Unknown item types still throw KeyNotFoundException. The comment needs rewording to match. A test should give one model two dirty items, the first needing a solve and the second not, and expect isAnalyzeAndSolveRequired to come out true. It should also check that both items are processed.